The translation import class repeats the same plumbing that the special-price and user-table import classes also carry. Each one checks a mapped field against its list of target fields, builds the {status, "ADD", detail} row result, handles transactions (rollback on error or in test mode, commit otherwise), and catches exceptions. Each copy must be kept in step by hand, and a fix made in one can be missed in the others. I want the translation class to use one shared implementation of this plumbing. The mapping rules, error messages, transaction outcomes and returned statuses must stay exactly as they are today.

Right now clsTraductionForBaseRef does three jobs by hand. SetMapps skips a source field of "-1", throws "Impossible de mapper le champ … : champ de traduction inconnu." for an unknown target, and otherwise calls AddTrancodedColumn with the field's type name. ImportRowNumber builds a three-slot status array, fetches the transcoded row, and reports "Ligne inéxistante" when the row is missing. It then does the translation work. It rolls back when ExportToSAP fails. It rolls back or commits depending on pTest, sets "OK", and turns any exception into a rollback plus "ERREUR" with ErrorText. GetTraductionsFromBaseRef clears LastImportErrors, runs the export loop, and maps exceptions to -1.

clsSPPriceForBaseRef and clsUserTableForBaseRef repeat this nearly word for word, so I am pulling it up into clsObjectForBaseRef. MapTargetField takes the dictionary and a short phrase such as "de traduction", which keeps the exact exception text. ImportTrancodedRow owns the status array, the missing-row check, the commit/rollback decision and the catch, and it runs a body delegate for the class-specific part. TryExportToSAP wraps a Func(Of Integer) with the LastImportErrors reset and the -1 on exception. I considered an overridable template method per class instead. But ImportRowNumber has a different signature in clsUserTableForBaseRef, which also takes pTypeImport. A delegate lets each class keep its public signature and capture local state in a closure, so the delegate fits better.

The body contract has to match the old control flow exactly. Each former Exit Try after setting an error becomes Return False. The helper then rolls back only if sbocomp.InTransaction, which also covers the early validation failure that happens before StartTransaction is called. Before, the ExportToSAP failure branch did its own rollback. That rollback can now go, because the False path does it. Success returns True, and the helper then either rolls back (pTest) or commits and sets "OK". One subtle point is the early validation path. In the old code it never touched the transaction, and in the new code it only checks InTransaction, so the result is the same.

Inside GetTraductionsFromBaseRef the lambda has several Return statements: 0 when the item is not in SAP, ErrCode from inside the loop, and 0 at the end. These now return from the lambda, and TryExportToSAP passes the value through. So the visible behaviour holds, and LastImportErrors is still cleared first. ExportToSAP is called with True as its last argument from ImportRowNumber. That use is unaffected, but ExportToSAP's own error handling may reset LastImportErrors as well, which I should check.

The multi-line lambdas do not capture pTest at all, because the helper uses it. The captured fields such as DefaultField are instance members, so closures are fine. I need to make sure Option Strict or the IIf usage still compiles inside a lambda typed to the delegate. The other two classes are being converted alongside so that the base helpers aren't orphaned. The special-price class also hoists OSPPCode out of the lambda for later use, and the user-table class hoists Code/Exists/KeyValue the same way. Both are worth watching for stale values across calls.

Tests should pin down the following. A missing row yields {"ERREUR","ADD","Ligne inéxistante"}. Missing ItemCode, LangCode or Translation yields the "non défini" message with no transaction left open. An ExportToSAP failure yields "ERREUR" with LastImportErrors and leaves the transaction rolled back. pTest returns "OK" but persists nothing, while a normal run commits. An item absent from SAP still returns "OK" with the "Article absent de SAP" detail. A thrown exception rolls back and reports ErrorText. For GetTraductionsFromBaseRef, check the 0 return for an unknown item, propagation of the error code, and -1 plus a message on exception. Also check that SetMapps throws the same French message as before.